Character and costume resource IDs in the game data are built as bare number ranges, separate from the placeholder sprite sheets that the art setup registers. If one side changes, the two can drift apart. Then a character or costume would point at a sheet that does not exist. The data should take its IDs from the same source that registers the art, so the two always match.

Right now the game data setup fills HoshikuiResID with Enumerable.Range(1, 20) and CostumeResID with Enumerable.Range(101, 24). It does this next to CostumeID, which uses the same 101..124 range. I'm adding a placeholder art class. It registers "Sprites/Character/CharacterNNN" and "Sprites/Costume/CostumeNNN" sheets by looping over its own CharacterSheets and CostumeSheets arrays. If both places build their own ranges, nothing keeps the data's resource IDs in sync with the sheets that actually exist. So I'll have the data read Art.CharacterSheets and Art.CostumeSheets directly. That leaves one source of truth. The values stay the same, so existing behaviour is unchanged.

CostumeID keeps its own range on purpose. It is an item identity, not an art reference, even though the numbers happen to match. One catch is that those arrays are static readonly and shared. If anything writes into HoshikuiResID or CostumeResID, it now changes Art's own arrays too. That probably needs a look, or a copy. A test should check that every resource ID in the data resolves to a registered sheet of the right kind and count.